The serial loop works out where its device configuration file (NBSCTL\SerialCfg\M1297-1210.DCF) lives with its own copy of the "DriveC" appSetting lookup. Other code maps drives differently. All programs should resolve C:\ one shared way, so that test run folders and real units agree.

Right now clsB310Loop reads the DriveC appSetting itself when it builds moSerDriver for a serial loop with an input device from 1 to 8. If the setting is empty it uses "C:\". Otherwise it uses the full path of the setting plus a directory separator. DriveMap.DrivePath already does this job for any drive letter, falling back to the drive itself when the setting is unset. So I will call DrivePath("C:\") instead of keeping a second copy that can drift. DrivePath reads the setting and returns the drive when it is empty, but I still need to check that its body also makes the path full and adds the trailing separator. If it does not, the DCF path would join without a backslash.

DriveMap currently sits in the QUAVOVEXController namespace, is not Public, and its comment names BF315SVR.exe.config. I will move it into this project as a Public Module with no namespace and make its comment general. clsGenericOPCInterface then has to qualify the call as B310CTRL.DrivePath. A test should check that a serial loop with the DCF copied under the mapped run folder reads its value, for example 12.3 in SerialLinesTests.